When a round begins and no character has any action to take (for example, once all enemies are gone and the scene should wrap up automatically), the active scene never ends; it just keeps starting new empty rounds. An empty first step should close the active scene instead.

Right now SetStep collects the actions for the given step through GetStepActions. If there are none, it always calls NextRound, on the assumption that the round has simply run out of actions. That assumption breaks when nobody acts at all. If the list is already empty at step 0, nothing happened in the round. Moving to the next round probably just produces another empty round, so the active scene never finishes, even when no enemies are left.

The fix is to tell "empty from the very first step" apart from "empty after some steps". At step 0 I call End() and return. At later steps I keep calling NextRound as before. I check the step index and not some separate enemy-count condition, because the empty action list is the real signal that nothing can happen, whatever the cause. I also update the summary comment to describe this.

Whether End() does the proper cleanup for an active scene still needs a look. A test should pin down two cases: a round with zero actions at step 0 ends the scene, and a round that runs out of actions after step 0 still advances to the next round.